The rewarded-video ad script has misspelled callback method names. AdCallbackhanler, AdCallbackhanlerBikeOpen and AdCallbackhanlerCycleeOpen should read "Handler", and the last one has a doubled "e" in "Cycle". The menu and GUI scripts have similar typos. The names make the code harder to search and read, and they look careless to anyone maintaining it. Correct the spelling of these private callbacks so they read naturally. Ad behaviour must not change: only a Finished view pays out, and the bike and cycle unlock paths work as they do now.

In this script, VideoAd and the two unlock methods each build a ShowOptions and assign a private callback to resultCallback before calling Advertisement.Show with "rewardedVideo". The callbacks are AdCallbackhanler, AdCallbackhanlerBikeOpen and AdCallbackhanlerCycleeOpen. Each one checks for ShowResult.Finished and grants its reward only then. Nothing is broken at runtime. The only problem is the spelling, which appears in three method declarations and three assignments.

I am renaming these to AdCallbackHandler, AdCallbackHandlerBikeOpen and AdCallbackHandlerCycleOpen and updating each resultCallback assignment to match. Renaming by hand or with the IDE gives the same result, because every reference sits in this class. The methods are private (no access modifier), so outside C# code cannot call them. Unity can still wire methods by name, through inspector events or SendMessage; inspector events only reach public methods, SendMessage can reach private ones too, and resultCallback is a delegate assignment. I'll still search the project for the old strings to be sure nothing depends on them. I'm leaving the public entry points such as VideoAd alone, since a Button OnClick in a scene may reference them by name. The method bodies and their doc comments keep their logic as is.

The same cleanup goes alongside in the menu script (unloclLevel, and agr to arg in isExit) and in GuiController (isMissionCompleteApear and MissionCompleteDialogueApear). isExit is public and may be bound in the inspector, but it keeps its method name, so only the parameter changes. A test only needs to confirm that the project compiles and that a finished rewarded video still grants each reward while a skipped one does not.